The comparer that sorts pipe-table lines in MaterialEdit is called MyComparer. The name says nothing about what it does, so a reader of Convert or of the tests has to open the class to learn it. It should have a name that tells how it orders lines. Its behaviour stays the same.

The class that implements IComparer<string> orders pipe-table lines by the number in their first '|' field. Its summary says "50|..." sorts before "100|...". The comment in Convert's last pass says it also puts comment and blank lines before all data lines. That pass copies the lines into outlist, sorts them with it, and writes the file. The name MyComparer gives none of this away. I am renaming it to DiameterLineComparer, because the first field in these tables is the diameter ("#Norm-DN|Di|Da"). I am only renaming; the Compare body stays as it is.

Every use has to follow the rename. That covers the class declaration, the Sort call and its comment in Convert, and the test ExportSortPutsTheHeaderFirstAndOrdersByDiameter, whose comment and Sort call both name the class. I should search the project for any other use of MyComparer. The test already pins the behaviour: both duplicate headers come first, then 10 through 50 in numeric order.